The time logger starts as a command-line program, but it should open its window interface instead. Settings loading needs to report errors through dialogs resolved from the container. The entry point must therefore be set up for a Windows Forms window and make the container available to the settings code.

Right now Main builds the container with ComponentMapper.Map, resolves IProgram and runs it. The mapping resolves IProgram to UI.CLI.Program with a CLI MainView. I'm switching the mapping to UI.GUI.Program and MainForm, so Main no longer needs the CLI namespace import. The Unity namespace also moves from Microsoft.Practices.Unity to Unity, probably because of a package update. A WinForms message loop and common dialogs need a single-threaded apartment, so Main gets [STAThread], and that means importing System.

ProcessTimeLoggerSettings doesn't take its dialogs through a constructor. It fetches IUiDialogs through ServiceLocator. So Main has to call ServiceLocator.SetDiContainer(container) before it resolves and runs the program. Otherwise a load error has nowhere to report to. I prefer that to threading dialogs through every settings call, because Load is static.

Tests should check two things. A save and load round trip must keep every field. A broken file must report "Error loading File" through the registered dialogs and still return non-null settings.